The trigger-definition factories name their local DBStoredObject variable `jSO`. The name is unclear and says nothing about what the object is. Across these generated trigger classes, the variable should have a name that reads as a database stored object, so the code is easier to follow. The trigger name, type and SQL text must stay exactly as they are.

Each CreateStoredObject method builds a DBStoredObject in a local called `jSO`. It sets `_Name` to the trigger name and `_Typ` to DBStoredObjectTypes.TR, assigns the CREATE TRIGGER text to `_Text`, and returns the object. What `jSO` stands for is unclear, and it hides that this is a database object definition. In this file the trigger is AutoTrigger_RGZ_RezerwacjeGoscieZywienie_Delete_Komunikacja, an AFTER DELETE on RGZ_RezerwacjeGoscieZywienie. I'm renaming the local to `dbObj` everywhere it appears.

The variable is method-local, so no caller depends on its name. The rename stays within each method body and does not touch the public signature. The same pattern repeats across the REN, RAW, RMN, RAP, RML, ROD and other trigger classes, so I apply the identical rename to all of them for consistency. I must not edit the verbatim SQL strings or the explanatory comments. A test only needs to confirm that each factory still returns the same `_Name`, `_Typ` and `_Text` as before.